Ravens can now be sent to sit on a perch, but a talk between the two ravens can only be shown over a player's head, drawn from the birds on that player's shoulders. When both ravens sit on a perch, there is no way to show their conversation where they actually are. We want the two ravens on a perch to talk in a bubble above the perch. The speaking bird should take a talking pose. Nearby players should see it and get it in chat the same way they see shoulder talk. Otherwise perched ravens are silent, and the perch feature feels lifeless.

Right now TalkBubble is tied entirely to a Player. Play builds a bubble for an owner and registers it in the static Shown dictionary keyed by Player. Every per-frame decision goes through _owner. The screen position is the owner's position plus 2.55 up. The fade for other players is linear between 19.5 and 30 m measured from the owner. The chat title appends the owner's name when the talk isn't local. The bubble ends early when Shoulder.Present reports either raven missing. Each spoken line drives the raven's Animator via Shoulder.ModelOf. None of that has a meaning for ravens sitting on a perch, so perch talk has nowhere to go.

I'd rather not write a second bubble class. The pacing, typing, thinking, fading and chat output are all the same, and only the anchor, the "who speaks" hook and the "are both birds still there" check differ. So I'll give TalkBubble an optional _perch alongside _owner and keep a separate static ShownAt dictionary keyed by PerchView. Then a perch talk and a shoulder talk never collide, and "a second talk replaces the first" works per perch. PlayAt mirrors Play: it destroys any old bubble over that perch, parents a new one under RavenSpeech.Host, sets _perch and calls Build with a null owner. PlayingAt mirrors Playing, so the perch code can avoid starting a talk over one that's running.

A small Anchor() helper picks between _perch.TalkPoint() and the owner's head point. Both Place computations use it: the world-to-screen point and the distance fade. Chat's range check uses the perch transform instead of the owner. The title drops the "· name" suffix when there's no owner. When a line starts on a perch, I hand _perch.Speaking(munin, Pace(text)) the speaking side and the duration, and return before the shoulder animator code, which would dereference a null owner. The presence check becomes _perch.Bird(false/true) == null for perches. If a raven is called back mid-talk, the bubble stops new lines and fades out as it does today.

Null owner is the main hazard. Update used to destroy the bubble whenever _owner was null. Now it must only do that when both _owner and _perch are null. Otherwise every perch bubble dies on its first frame. The same goes for Chat's early return. The cleanup at the end of a fade must remove from ShownAt, not touch Shown with a null key, which would throw. Unity's overloaded null also matters here. A destroyed PerchView compares equal to null, so a perch that's gone ends its bubble through the same test.

OnDestroy already sweeps Shown for dead entries. I'll add a matching sweep over ShownAt. It drops any entry pointing at this bubble or whose key perch has been destroyed, because a talk can outlive its perch. Collecting keys into a list first avoids mutating while iterating. Elsewhere, the perch side needs TalkPoint, Speaking and Bird on PerchView, and RavenTalk or Perches has to compose the lines and call PlayAt, including for talk received over RPC. I'll need to confirm those exist with those signatures.

A test should check several things. A perch bubble survives its first Update with a null owner and positions over TalkPoint. The chat title has no owner suffix. A second PlayAt on the same perch replaces the first while other perches are untouched. Removing one bird ends the talk and fades it. Destroying the perch cleans both the bubble and its ShownAt entry. Shoulder talk should behave exactly as before.